The box-stacking script that drives the crane arm, drops boxes and checks for success or failure writes out the full `UnityEngine.` prefix on nearly every type and call: `GameObject`, `Vector3`, `Debug`, `Input`, `RigidbodyConstraints`, `FixedJoint` and more. It also imports `System` although it barely uses it. This makes the file noisy and hard to read or review. It also clashes with the style the neighbouring scripts are moving to. The wanted result is a script that reads like ordinary Unity C#, with short type names, and behaves exactly as it does today.

Right now the class imports `System` and then names every engine type in full. `BoxMove2` derives from `UnityEngine.MonoBehaviour`. Locals are typed as `UnityEngine.GameObject` and `UnityEngine.Vector3`. Logging goes through `UnityEngine.Debug.Log`. Input goes through `UnityEngine.Input.GetKey(UnityEngine.KeyCode.DownArrow)`. Constraints are built from `UnityEngine.RigidbodyConstraints` flags. The only thing `System` provides is the `[Serializable]` attribute. Nothing here is broken, but the prefixes hide the game logic: the arm movement through iTween, the box-index locking, and the joint creation on "Earth" or "Box" collisions.

The obvious move is to add `using UnityEngine;` and strip the prefixes. I can't simply add it next to `using System;`, though. The file calls `UnityEngine.Object.Instantiate` when it spawns a new box and `UnityEngine.Object.Destroy` when a box that was never dropped is thrown away. With both namespaces imported, a bare `Object` would be ambiguous between `System.Object` and `UnityEngine.Object`, and the file would not compile. So I'm swapping the import instead of adding one. `using System;` goes, `using UnityEngine;` takes its place, and the attribute becomes `[System.Serializable]`. That is the single spot that still needs `System`, and qualifying it there is cheaper than aliasing `Object` or keeping prefixes on just those two calls.

Otherwise this is mechanical and must not change behaviour. Every literal stays as it is: the `box__` naming, the `-160` X offset scaled by the `UIRoot` scale, the 150 scale, the `z = 272` position, the 0.4 unhook delay, and the 1.2 / 0.6 arm timings by `BoxIndex`. The `FixedJoint` `breakForce` of 7.1 and the constraint flag combinations also stay put. `Debug.Log` now resolves to `UnityEngine.Debug`, since nothing imports `System.Diagnostics`. `Time`, `Input`, `KeyCode`, `Resources`, `Quaternion` and `Collision` all resolve uniquely under `UnityEngine`. Project types such as `CameraController`, `UISprite` and `iTween` keep their current names, and the string-based `GetComponent("UISprite")` lookups stay. I also leave the `OnCollisionEnter(Collision)` signature intact, so Unity's message dispatch still finds it.

One edge case is any other unqualified name that could collide with a type nested in `BoxMove2` or declared by the project, such as `Random`. As far as I can tell this file uses none, but I'll re-read the unchanged middle sections before finishing. The deprecated members still in use, `gameObject.active` and the `rigidbody` shortcut, stay exactly as they are. This is not a modernisation pass.

The sibling script `BoxMove` is nearly identical and gets the same treatment: the same import swap, `[System.Serializable]`, and the same dropped prefixes. The `CameraController` partial class is being moved in the same direction, so I'll keep the three consistent. These three scripts call each other through `GetComponent(typeof(CameraController))` and `SendMessage("GameOver", ...)`. Since class names and method names stay the same, those links should hold.

There isn't much to unit test, because the point is that nothing observable changes. The main check is that the project compiles cleanly, with no ambiguous-reference errors on `Object`. After that, a play-through in a scene should show the same behaviour as now. A new box should spawn at the right place and scale, and pressing Down or joystick button 0 should release it. Landing should add a joint to the earth or to the box below, and the box three below the newest should freeze. Dropping below the last landed box should still send `GameOver` to the camera.